When an arrow on the map is turned during play, saving and then loading brings it back pointing the old way. The save file stores the direction list kept in the game data, and that list does not follow what the map shows once an arrow changes. A save should hold the directions the map's arrows actually show, so a loaded game matches the board the player left. A test should turn an arrow, save, load, and check both the restored directions and the arrow's image.

`MapController.GetAllArrowData`, which provides the list the save file holds, just returns `GameData.get().arrow_info`. When `MapArrow.SetDir` turns an arrow on the map, that list probably is not updated, so the save writes the directions from when the arrows were set up rather than their current ones. I want `GetAllArrowData` to build its list from the arrows themselves: walk the `MapArrow` children with `GetComponentsInChildren` and collect each one's `GetDir()`. Another option is to have every turning path write back into `arrow_info`. But reading the arrows at save time makes the map, which is what the player sees, the single source of truth, and it does not rely on every place that turns an arrow remembering to update the data.

This relies on the children coming back in `arrow_info`'s order, so I'll say that in the doc comment. It also means the save sees only arrows that exist in the scene. The broad round-trip test currently adds `MapDir.Down` to `arrow_info` and then checks it and `Map/arrow_0` after loading. That probably no longer holds once the arrow's direction comes from the map, so I'm taking the arrow part out of that test.

In its place I'll add a focused test. It starts a new game, seeds `arrow_info` with Down and Up, and loads the MainGame scene so the arrows exist. It calls `MapArrow.SetDir Left true`, saves to slot 2, and loads that slot. It then expects `arrow_info` to be Left then Up, and `Map/arrow_0` to show image 4. This checks that the turned arrow kept its new direction, that the untouched arrow kept its own, and that the order held.